Across the business-logic layer, many methods create a throwaway model object, such as a new ProductInfo, CartInfo or OrderInfo, and then immediately overwrite it with the result of a lookup like GetModel. The extra allocation does nothing and makes readers wonder whether the default instance matters. Clean this pattern up everywhere it occurs, so that each variable holds the lookup result directly and the current behaviour, including the null checks, stays exactly as it is.

In the cart code, the two add paths and Update(cartItemId, quantity, isMember) each declare a ProductInfo with new and then on the next line assign product.GetModel(model.ProductId) to it. Update does the same with a CartInfo from cart.GetModel(cartItemId). The first object is never read, so it is pure noise: an allocation that is dropped at once and two lines where one is enough. It could also suggest to a reader that the variable is never null, but the null check that follows each lookup shows otherwise. I'll declare each variable and initialise it straight from the lookup call. Nothing else in these methods depends on the default instance, so the early return 0 on a null result, the subtotal calculation and the member branch all keep working as before.

The same habit appears in the Product, Order, Vote, Article, AboutUs, PayPlatform and User classes, including property getters and setters that read this.Model or GetModelSelected. I'll apply the identical one-line form there rather than add a helper, because the fix is purely local. I won't add null checks where none exist today, as in the user password change or the vote setters, since that would alter behaviour. Existing tests should pass unchanged. A useful check is that a missing product id still makes the cart methods return 0.